The main MDI window's menu handlers each repeat the same block of code to open a child window. They refresh, show the wait cursor, build the form, dispose it if a window of that name is already open and otherwise parent and show it, then reset the cursor. There are eight or so near-identical copies, so any fix to how child windows open has to be made in every copy, and it is easy to miss one. I want a single place that handles opening a child window. Every menu item must behave exactly as it does today, including the ones that set a custom window name.

Right now every menu handler for a child window is a copy of the same sequence. It calls `this.Refresh()`, sets `Cursors.WaitCursor`, and constructs a specific form. It asks `ChildOpened(frm.Name)`, and if that is true it disposes the new instance. Otherwise it sets `MdiParent = this` and calls `Show()`. Both branches end by setting `Cursors.Default`. The only things that vary between copies are which form type is constructed, what arguments it gets, and in a few cases an explicit `Name` assignment before the check. The `_Document` handlers set "_Document1" and "_Document2", and the average-price report sets "fGoodsAvrPriceReport".

The duplication is the problem. Nothing is functionally broken in these handlers, but the pattern has been pasted into `menuItemNormReception_Click`, `menuItemProizvZadan_Click`, `menuItem37`, `38`, `44`, `45`, `47` and `48`. Any change to the "open or reuse" behaviour would mean touching all of them.

My plan is a private helper that takes a `Func<Form>` factory and does the common work around it. I pick a factory over an already-built form because the cursor has to switch to the wait cursor before construction. Some of these constructors take a connection string and probably do real work, so the user should see the wait cursor while that happens. A factory also lets the handlers that need a custom name set it inside a lambda before returning the form. That matters because the duplicate check reads `frm.Name`, so the name has to be set before the check runs.

I considered a generic `ShowChild<T>() where T : Form, new()`. I rejected it because most of these forms need constructor arguments like `officeEnglish`, a number, or a settings string. I also considered passing the name separately, but setting it inside the lambda keeps the helper simpler.

Inside the helper I move the single `Cursors.Default` reset after the if/else instead of repeating it in each branch. That is equivalent to today's flow. One edge case stays exactly as it is now. If the constructor or `Show()` throws, the cursor is left as the wait cursor, because none of the current copies use try/finally either. I keep that behaviour and don't add a finally here, so the refactor stays a pure restructuring. The `menuItem48` lambda still fetches `getSettings.GetInstance()` inside the factory, so it is still read after the wait cursor appears.

Nothing outside this class needs to change. The helper is private, and the handlers keep their signatures, so the designer wiring is untouched. The lambdas require `System` to be imported for `Func`. The file already uses `DateTime` unqualified, so that import is probably present. Other handlers in the file that follow the same pattern could move to the helper later, but I'll look at them separately.

A test should check three things for at least one plain form and one custom-named form. Opening a menu item when no such child exists adds exactly one MDI child with the expected name. Opening it again does not add a second child. The cursor is back to default afterwards. The two `_Document` items should each be tested to confirm they remain distinct windows despite sharing a type.